In the stream activity list, right-clicking a row that is still sending offers Resend and Clear Selected as well as Cancel. Those two should stay disabled while a transfer is in progress, just as they are for queued rows. Only Cancel and the two bulk clear options should be available. The end-to-end deploy and upload test also never exercises the stream menu: cancelling a long upload, clearing one row, resending a sent file, clearing everything else. It never checks that a restarted board runs the project that was deployed to it. Fix the menu and cover these paths.

The context menu's Opening handler in frmMain decides what is enabled from the selected row's status text in SubItems[2]. The queued check compares against " Queued" with a leading space, and the Cancel check compares against " Sending..." with a leading space. The Resend and Clear Selected checks compare against "Sending..." with no space, so their not-equal test always passes for a row that is actually sending. That is the whole bug: a mid-transfer row gets Resend and Clear Selected switched on. I'll correct both literals to " Sending...", matching the Cancel line and the queued check. Trimming the text in all five places would be sturdier, but it would change more than the bug needs. The rest of the handler already relies on the exact padded strings, so I'll stay consistent with it.

The existing test deploys, uploads notes.txt to \SD\Uploads, and waits for three " Sent Successfully" rows. It then clears sent streams and expects an empty list. It never opens the menu, so the mismatch went unnoticed. To see the bug, a row has to be caught while it is still sending. For that I'll upload a 400000-byte file to the controller plugin folder, which should take long enough to catch. Since both uploads go through the same chooser dialog, I'll write one small local routine that takes the file and a flag for plugin-folder versus path.

A real right-click is awkward to drive, so the menu helper will select the last row with the given file name. It then invokes cmnuStreamActivity_Opening through reflection, records which ToolStripMenuItems are enabled, and clicks any requested items. While big.bin is sending, the enabled set should be exactly Cancel, Clear Sent and Clear Non-Pending. The expected array follows the items' order in the strip, which I should double-check. After Cancel, the row should read "Cancelled", and Clear Selected should remove it. The partial file on the card should be non-empty and shorter than 400000 bytes, which proves the transfer really stopped midway. I'll assert that on /SD/Demo, since the plugin folder for the Demo project probably lands there.

Next I'll check resend. I'll delete the uploaded notes.txt first so a stale copy can't pass the check. Then I'll click Resend and, in the same menu action, Clear Non-Pending. The resent row is still queued at that moment and should survive, while every finished row goes. The list should end as exactly one "notes.txt: Sent Successfully", and the file should be back with its content. Clear Sent should then empty the list. I'll build readable rows as name plus status, so failure messages show the whole list.

For deploy, I'll delete Board.Settings before sending. That way the configuration check proves deploy writes the file, not just that the fixture left one behind. I'll also read it through Board.Settings rather than a hard-coded path.

Finally, the board fixture needs a way to restart on whatever the card now holds. I'll keep the program path in a field. A Restart method will count the "Engine Polling" lines so far, kill the process, start it again, and wait for one more. The test then clicks btnConnect twice, presumably once to drop the stale connection and once to reconnect. It then initializes and expects "Controller Plugins have been initialized." in the log. That shows the deployed project is picked up after a restart.